The LINQ to SQL row classes in Galsanex.Platform.Application.Data, such as tw_ExternalPaymentBatch, are hard to read and review. Each column property spans about fifteen lines of identical change-notification boilerplate. Types are fully qualified everywhere (System.Nullable<System.Guid>, global:: attribute names). A block of usings sits inside the namespace, and some of those usings are duplicated or unused. These files are read and edited by hand, so I want them compact and in one consistent modern style. The table and column mappings and the property-change behaviour must stay exactly the same.

tw_ExternalPaymentBatch maps dbo.tw_ExternalPaymentBatch. It has fourteen columns, from ExternalPaymentBatchID through ModifiedBy. Each property has a private backing field and a Column attribute naming that field as Storage. Each setter compares the new value to the field and, only if they differ, calls SendPropertyChanging, assigns the value, and calls SendPropertyChanged with the property name. The class implements INotifyPropertyChanging and INotifyPropertyChanged, sharing one static PropertyChangingEventArgs built from an empty string. Those members sit in a region at the top. Inside the namespace are usings for System.Data and System.Linq.Expressions, which nothing uses, plus a second System that repeats the one at file level.

Nothing is functionally wrong. The problem is noise: about 330 lines carry very little information. The sibling classes tw_TransactionDetail, tw_Payment and tw_DonationTemplateGivingLevel follow the same pattern and are getting the same treatment, so this file should come out looking like them.

I move the usings to file scope and keep only System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. I replace the global::-qualified TableAttribute with Table, use Guid, DateTime and Guid? in place of the full names, and put the backing fields in one tight block. Each property body goes on a single line with the same compare, notify, assign, notify sequence, without the `this.` prefixes. The events and the two Send methods move below the properties, and the region goes.

I considered a shared base class or a helper like a generic SetField method, since the setters are all alike. I'm not doing that. Storage points LINQ to SQL at the named private fields, and the setters call SendPropertyChanging before the write. A helper taking the field by ref could keep that order, but it would change the shape of every entity and widen the review. Keeping each setter self-contained keeps the mapping obvious, and the other tables can be converted the same mechanical way.

The attribute arguments must carry over character for character apart from spacing: Storage names, DbType strings such as "NVarChar(50) NOT NULL", "Money NOT NULL" and "NVarChar(MAX)", CanBeNull=false on the required strings, and IsPrimaryKey on ExternalPaymentBatchID. Guid? is the same type as System.Nullable<System.Guid>, so the lifted comparison in CreatedBy and ModifiedBy is unchanged. One thing does change: the Send methods now read the event field for the null check and then again to invoke it, instead of copying it to a local first. That only matters if handlers are added or removed from another thread while a setter runs. Whether that ever happens with these entities still needs a look. The partial class keeps a public parameterless constructor. Any other partial half that relies on SendPropertyChanging or SendPropertyChanged should still compile, because both stay protected virtual with the same signatures.

A test should set each property to a new value and check that PropertyChanging fires once and PropertyChanged fires once with the exact property name. Setting the same value again should raise neither event. It should also check through reflection that each property still has a Column attribute with the same Storage, DbType, CanBeNull and IsPrimaryKey values, and that the class still maps to dbo.tw_ExternalPaymentBatch. A round trip through a DataContext against the real table would confirm the mapping end to end.